Port settings above 32767 cannot be used: values in the upper half of the valid UDP port range overflow when the PC or device port is set. Separately, timestamps read back from a device are turned into the wrong date, or rejected, on machines whose regional settings don't put the day before the month. Both the full port range and locale-independent device dates are needed.

The PCPort and DevicePort properties and their backing fields intPCPort and intDevicePort are typed Short. Short tops out at 32767, while UDP ports run up to 65535, so any higher port overflows on assignment. Widening the properties and fields to Integer covers the whole range with no sign tricks. The settings code in another file copies .DevicePort and .PCPort into these properties, so I still need to look at those source types and at anywhere the fields are handed to a socket API. That should be a plain widening, but it needs confirming.

SystemTimerToDate joins ds.wDay, wMonth, wYear and the time fields into a "d/m/y h:m:s" string and passes it to CDate. CDate parses by the current culture. Under a month-first locale the day and month swap, and any day above 12 fails. Building the value directly with New Date(year, month, day, hour, minute, second) removes the parsing and the culture dependence. Bad fields, such as a zero month, will now throw from the constructor instead of failing to parse. I need to check that this routine's error handling, probably the ErrorHandler path, still reaches the 1/1/1 fallback. Tests should pin two things: a port like 50000 round-trips through both properties, and a device date with a day above 12 converts correctly under a month-first culture.